The colour-and-normal shader only works on one developer's machine, because it reads its vertex and pixel shader sources from a fixed C:\DevelTFS folder. It also does not build cleanly against the SharpDX version we use. The shader sources should load from the application's configured shaders location, as the second colour-normal shader's sources should. Each draw should also fill the constant buffer with the matrices and the current lighting, selection and back-face settings from Graphics. Without these fixes the renderer fails on any other install, and lighting and selection highlighting cannot reach the shader.

Right now `InitializeShader` ignores its `vsFileName` and `psFileName` arguments and overwrites them with absolute paths under C:\DevelTFS\ZenvoTia.root. On any machine without that checkout, the shader files are missing and initialization fails. The comment there talks about compiling from embedded resource text, which does not match what the code actually reads. The sibling colour-normal-2 shader has the same hard-coded paths for colorNvs2.txt and colorNps2.txt, so I am fixing both the same way.

The application already exposes a shaders location through `ZENLELIX.ZenvoTia.DX11.System.SystemConfiguration.ShadersFilePath`, so I build the two file names from that. I could have trusted the parameters the caller passes in, but the routine already discards them. Changing every caller's arguments is a wider edit than routing through the one configured folder. The path is formed by plain string concatenation, so `ShadersFilePath` must end with a directory separator. I still need to check how that property is defined, because without the separator the file names would be glued onto the folder name.

The build problems come from API names. The input layout elements set `InputSlot` and `InputSlotClass`, but SharpDX's `InputElement` exposes those as `Slot` and `Classification`. The three POSITION, NORMAL and COLOR elements keep their order, formats and offsets (0 for POSITION, `AppendAligned` for the other two), and only those two member names change. The buffer description calls `Utilities.SizeOf(Of MatrixBuffer)()`. That name is probably ambiguous with something else in scope, so I qualify it as `SharpDX.Utilities.SizeOf`. The new LightShader and TextureShader classes already use the qualified form.

The other piece is filling the constant buffer. I want one routine that takes the device context, the three matrices, the camera and eye vectors, and whether the object is selected. It transposes the matrices, because HLSL constant buffers default to column-major. It then maps `ConstantMatrixBuffer` with `WriteDiscard` and writes a `MatrixBuffer` value. It unmaps and binds the buffer to slot 0 of both the vertex and pixel shaders, since the pixel shader needs the light data too. The lighting fields come from the `Graphics` settings. `settings` packs back-face colour, directional, specular and darkness. `settings2` packs the material flag, selection and both-faces rendering. `lightDarkness` carries the ambient factor and specular power. The light directions come from the existing `PerformSpecularLightRotation` and `PerformLightRotationVector` helpers, so the rotation maths stays in one place.

A few edge cases matter here. `isSelected` and `BackFaceRendering` are Booleans, so I convert them explicitly to 1 or 0 instead of relying on an implicit conversion into a float vector. `Graphics.Light` can be Nothing, and then the material diffuse falls back to opaque white so shading does not go black. The unused vector components are set to 0. Any exception returns False rather than throwing, which matches how the rest of this class reports failure. I also need to check that the field order of `MatrixBuffer` matches the shader's cbuffer layout, since the buffer is written as one block.

Tests should cover a few things. The shader file paths should be built from `ShadersFilePath` plus the expected names, with no absolute developer path left in either shader class. Creating the input layout against the compiled vertex shader should succeed, and the constant buffer size should equal `SharpDX.Utilities.SizeOf(Of MatrixBuffer)()`. For the buffer contents, a null light should give white diffuse, and selected objects and back-face rendering should show up as 1 in `settings2`.